Metadata updates can be lost at startup. The store loads its persisted metadata asynchronously when it is initialized. If a caller runs an update before that load finishes, the entry is written to the in-memory map. The finished load then clears the map and replaces it with the persisted contents, and the update quietly disappears. Updates made during startup should survive the initial load. Callers that update early should be held until loading is done. A failed or empty load must not leave those callers waiting forever.

Right now `IInitializable.initialize` is an `async void` method. It awaits `_persist.try_get` for the `algo_templates`/`metadata` entry. On a successful, non-null result it takes the `_data` lock, clears the map, refills it from the persisted records and broadcasts. `update_metadata` does not check whether any of that has happened. It goes straight to `Task.Run` and `_update_metadata`, so an early update lands in `_data` and is then wiped by `_data.Clear()`. The existing comment even states this, saying a successful load replaces entries set earlier. The data loss is built into the ordering.

I could merge the persisted records into the existing map instead of clearing it. But that means deciding whose value wins for each key. It also gives the wrong result when the update factory was meant to build on the persisted value, because it ran against an empty entry. Gating updates on the load is simpler and keeps the update factory's view consistent. So I'll add a `TaskCompletionSource<bool>` and have `update_metadata` await its task before doing any work. `initialize` will complete it in a `finally`, so a failed load or an exception from `try_get` still releases waiting updates. `TrySetResult` keeps this tolerant if initialize somehow runs twice. The comment needs to say that updates wait for the load now.

Edge cases: if initialize is never called, updates will hang. I should probably check that everything that uses this store is initialized through the normal path. Reads and subscriptions are not gated, and they still see an empty map until the load broadcasts, which is acceptable. A test should start an update while `try_get` is pending and check that the update is applied on top of the loaded data and not erased. A second test should confirm that updates go through when the load fails or throws.